There is no device test for getting a whole album into the library from the album page's right drawer. The flow goes: open an album from New albums, come back, open the right drawer, choose Get album. It should show the drawer options and the "Request added" confirmation. It should then download every track of the album from the service into the library. Without a test, a regression in this path would go unnoticed.

The test class already drives the device through scripts built on JoinCafeFree, with DeviceRun.Start against the fake services. It then checks the captured screens and output. The existing tests cover browsing, for example the screen that shows "Northern Lines" and not "Blue Porch". None of them exercise the drawer's Get album action or the downloads it starts. I want one end-to-end test. It opens Glass Gardens from New albums and backs out, so the page returns with the album highlighted and its drawer tab present. Then it presses Right and Select. Running it this way through the real key script, not calling the download code directly, covers the drawer wiring as well as the request.

The awkward part is the confirmation overlay. It closes itself after about 750 ms, so a single screen capture after Select could miss it. I take one capture straight after Select and another after a 200 ms wait, and accept the overlay text in either. Drawer strings are checked by their table indices (DrawerOptionStrings #3 and #9, RequestConfirmationOverlay #0), because the test build shows those placeholders. The test must pin down several things. Both tracks, tr_glass1 and tr_glass2, are fetched through GetMedia with src=gmd and a 200 reply, and the device reports each download as done. MixMaster reports both "Glass Gardens" and "Paper Kite" as in the library. No exception appears in the output. The run uses quit: false and a longer timeout, because downloads need time; the script waits 8000 ms at the end.